The stage scene currently contains only a camera, so none of the rope-cutting gameplay can be played or tested in the host. The stage should show a crate hanging from a rope above a floor. A finger dragged across the rope should cut it, and the crate should then fall and land on the floor. Game code loads ropes and their links from Resources as "Rope/Rope" and "Rope/Chain", so both names must resolve. It should also be possible to build a custom scene with the same camera and cutter, so that tests can hang several ropes and check what a swipe cuts.

Right now `Register` defines the layers and registers two scenes, "Init" and "Stage". `BuildStage` does nothing except call `MainCamera`, which is private. No resources are registered. Any game code that loads a rope by its Resources path gets nothing back, and nothing in the stage reacts to a drag. The rope types already exist in `LansaNo.App.Game.Rope`, and the drag input lives in `LansaNo.Touch`. What is missing is the host wiring that puts them into a scene.

The rope code probably loads its links through Resources at "Rope/Chain". On a cut it seems to spawn a second rope from "Rope/Rope", because the cut-off part shows up as "Rope(Clone)". So I need both prefabs registered under exactly those names. I will build them lazily with `Engine.Asset`. The rope root gets a kinematic `Rigidbody`, so it hangs from a fixed point until a cut frees part of it. It also gets a mesh filter and renderer, a `RopeRenderer`, and a `Rope` whose `_ChainWaveRange` runs from 0 to 0.05. The renderer's material is created from a null shader. I expect the headless engine to accept that, but it still needs a look. Each link sits on the "Rope" layer, which the cutter probably raycasts against. A link has a `Rigidbody`, a `HingeJoint` with limits on, a 0.1 radius `SphereCollider`, and a `RopeChain`. Neighbouring links overlap, so I will turn off Rope-against-Rope collisions in `Register`. That call has to come after the layer loop so `NameToLayer("Rope")` resolves. I should also confirm that "Rope" is in `Layers`.

The stage itself is one more asset. It has a floor box at y = -4 and a crate at y = 1.3. A rope from `RopePrefab()` sits at y = 3, and its `_PostJoint` is set to the crate. I will reuse the same prefab builder rather than building a second rope by hand, so the stage rope and the loaded rope cannot drift apart. `BuildStage` then creates the camera, a `GameController`, the cutter, and an instance of the stage. `GameController` is fully qualified there, probably to avoid a name clash. The new `Object` alias is needed because `using System` makes a bare `Object` ambiguous.

The cutter is a `DragPerspective` plus `Cutter`, with a child `TrailRenderer` passed in as `_Trail`. Its plane normal is `Vector3.back`, so drags land on the z = 0 plane where the rope hangs. I will make `Cutter` and `MainCamera` public. A test can then register its own scene with several ropes without copying this setup, which is better than exposing only the finished stage.

For input, the script runner needs a `drag` command that presses, moves over ten frames and releases, plus a `tap` command that is a zero-length drag. Scripts can then cut ropes the same way a test does.

The tests should check these points. A swipe at y = 3.5, above the rope's anchor, cuts nothing. A swipe at y = 2.5 raises exactly one cut event, from that rope. The loose clone reports `IsDisableRope`, and its `HingeJoint` is connected to the crate's body. Two `RopeChain`s stay on the original rope. After about three seconds the loose part is inactive and the crate rests near y = -3. A `CutRopeLayer` on the crate should also move it to its target layer when the cut happens.